When loading the proxy list fails, nothing happens: the error is swallowed and the user sees an empty or stale list with no explanation. Loading failures should show an error message. Also, the UI update after freeing a port-forwarded proxy should finish before the flow continues.

The proxy-list loader wraps its work in `catch (Exception)` with an empty body, so any failure disappears silently. I'll capture the exception and show a `MessageBox` with "Lỗi khi tải danh sách proxy: " plus `ex.Message`. Other view models are getting the same treatment for their silent catches, so the messages stay consistent. I still need to check whether this catch can run off the UI thread, which would leave the box without an owner.

The second issue is in the flow that marks a forwarded proxy as ("Only Port", "Free"). It then awaits `Application.Current.Dispatcher.InvokeAsync` with an async lambda. Awaiting that probably completes once the lambda reaches its first await, not when the inner task ends. Any exception inside it is then likely lost. I'll route it through the `UIAsync` helper, which presumably awaits the inner task too. A test should check that a load failure surfaces the message. It should also check that code after the UI update runs only once the `FullCredential` matching has finished.